The SharePoint CRUD library has picked up a lot of noise that makes it harder to read and review. There are formatting calls wrapped around fixed strings, casts to types values already have, a percentage worked out twice in the site-usage code, confusingly named locals, and variables that are created but never used. I want this tidied so each method says only what it does. Nothing should change in behaviour: the generated field XML, the storage figures returned, and the log messages should all stay exactly the same.

In the field-creation code, the URL field's XML is built with a StringBuilder. One fragment goes through AppendFormat wrapped around string.Format, applied to a literal that has no placeholders. Both calls are pointless. They also hint that the text is a format string, which it is not. A plain Append of the same literal produces identical XML. The surrounding Appends, which escape fieldName and concatenate it, already follow that pattern.

The site-usage method computes StoragePercentageUsed * 100 into storageAllottment under a double cast. It then recomputes the same expression for the "PercentageUsed" entry, and a comment even admits it. I'll compute it once as percentageUsed and reuse it. The casts add nothing. usedStorage is already a float, so re-casting it is a no-op. The float-to-double conversion happens implicitly when adding to a Dictionary<string, double>. StoragePercentageUsed is probably already a double, so the outer cast is a no-op too, but I'll confirm that. Once that's settled, totalAvailableStorage stays a double computed with the same operands in the same order. The zero-usage case still divides 0 by 0 in double arithmetic and yields NaN rather than throwing, and the existing comment about that remains accurate.

The same sweep covers other files in the library. It renames colIntName to column, since it holds a Field and not a name. It drops unused locals such as a checked-out-user lookup, an ExceptionHandlingScope, and empty ListItem lists. It also removes a redundant int cast on the DateTime.Compare result. A test should pin down two things: the exact XML string passed to AddFieldAsXml for a URL field, and the three dictionary values for a nonzero usage and for zero usage (NaN).